Dispatching an event that carries a trace but has no logger throws a null reference exception inside Execute, so the handler never runs. Such events should still invoke their handler normally and simply skip the debug trace logging.

Right now Execute checks only obj.Trace before calling obj.Logger.WriteDebug, both before and after the handler runs. The comment above says that when Trace is set, Logger and Dispatcher must be set too, and that only the six-argument constructor sets all three. A DispatchedEvent built some other way with a Trace but no Logger fails on the first WriteDebug, before DynamicInvoke is reached. I'll make both log calls also require obj.Logger to be non-null, and update the comment so it says the guard now covers a missing Logger while Dispatcher is still required. Adding an explicit Dispatcher check is possible, but that case isn't the reported failure, so I'm leaving it as it is.

The handler call itself stays unchanged. The EventArgs cast still throws for other argument types, and handler exceptions still come wrapped in TargetInvocationException. A test should build an event with Trace set and Logger null, then confirm that Execute calls the handler exactly once without throwing. A second test with Trace and Logger both set should confirm that both debug messages are still written.